The token-expired view model carries stale imports: old security sub-namespaces, session REST models and the old user-service namespace. Now that user services are being consolidated under the core services namespace, those imports can cause ambiguous type references or point at namespaces that are going away. The view model should build cleanly against the consolidated services, with its behaviour unchanged.

The token-expired view model imports the security code, login and reset-password sub-namespaces, the session REST models and MeltaVo.Core.Code.Common.Services.User. It already imports MeltaVo.Core.Services, which is where the user service contract is now being defined. If the old user-services namespace still declares a type with the same name, keeping both imports probably makes references such as IUserService ambiguous. Other files solve the same kind of clash for IDeviceInfoService, IEnvironmentService and UserRole with aliases. Here I don't think aliases are needed: those namespaces look unused in this file, so dropping the imports is simpler and clearer than pinning names.

Before I rely on that, I need to check that nothing in the file still uses a type from the code, login, reset-password or session namespaces. The compiler will flag any type that no longer resolves. There is no runtime behaviour to test. The check is that the project compiles and that the file resolves the user service to the MeltaVo.Core.Services contract.